In the stage 9 bag close-up, the fastener named "FastenerOpen" is the one shown while the bag is still closed, and "FastenerClose" appears once it is open. The names should match the bag's state, with "FastenerClose" on the closed bag. The close-up texts ("閉まってる" and "開いた") must still match what the player sees.

Right now the scene setup registers "FastenerOpen" as the visible child of BaginWallet, and registers "FastenerClose" hidden as the parent of InWallet. GameManager09 reads fasteners[0].activeSelf as meaning "closed" when it picks the バッグ…アップ tag, both on entering the close-up and in OnBaginWalletFastener after ActiveChange. I will swap the two names in the setup and fix the comment, so that the hidden "opened" object carrying InWallet is FastenerOpen. fasteners[0] then probably refers to the open-state object, so I flip the ternary in both places: active means "開いた", otherwise "閉まってる". I still need to check how fasteners is filled, because the flip is only correct if index 0 follows the name.

The stage 9 test should confirm three things. Tapping the bag first shows the closed text. Tapping "FastenerClose" then shows the opened text. InWallet stays reachable after the bag is opened.